Several enum members used by the lab data access code have names that don't match what they stand for. The LDT detail types for order-related information, sample specifications and test information are called OrderInfo, SampleSpec and TestInfo, while the finding and result properties they are saved from are OrderRelatedInformation, SampleSpecs and TestInformation. The mapping states AutoAssigned, OrderUnresolved and PatientUnresolved have the same problem. The members are now renamed to OrderRelatedInformation, SampleSpecs, TestInformation, AutomaticallyMapped, UnknownOrder and UnknownPatient. The lab code needs to build and work with the new names, and saving and loading findings and results must behave exactly as before.

Today the lab code saves each entry of a finding's OrderRelatedInformation as an LDTDetail of type OrderInfo, keyed by the finding ID. For a result, it saves SampleSpecs, ResultDescriptions, TestInformation and ReferenceValueDescriptions as details keyed by the result ID. On load it calls LoadLDTDetailList once per type. That method switches on the requested type and routes each row to AddOrderInfo, AddSampleSpec, AddResultDescription, AddReferenceValueDescription or AddTestInfo. Finding mapping also sets MappingState values: AutoAssigned when an order is found, OrderUnresolved when the request-code lookup fails, and PatientUnresolved when the patient-based fallback fails. The save path then persists findings whose state is Unmapped, Filed or one of the two unresolved states.

The enum declarations now use the names of the properties they describe, so every reference in this file has to follow. This is a rename only. The data flow stays as it is: which property feeds which detail type, which Add method a type routes to, and when each mapping state is assigned. ResultDescription, ReferenceValueDescription, Unmapped and Filed keep their names, so those references stay as they are.

I could leave the old names in place as obsolete aliases with the same values. But the enum members are being renamed everywhere, and other files (the forms layer, for example) are moving to new member names in the same way. Aliases would leave two spellings for each state, and switch statements get awkward when two labels share a value. A clean rename keeps things consistent. The compiler will catch every reference I miss.

The real risk is persistence, not compilation. Detail types and mapping states are stored and read back, and LoadLDTDetailList selects rows by type. I still need to check how these enums are written to the database. If they are stored as integers, the rename is harmless as long as the numeric values don't change, so I have to confirm the renamed members keep their positions or explicit values. If any of them are stored or parsed as strings (the forms code reads enum defaults through Cast from named columns), existing rows would stop matching the new names and need migrating. A second risk is that the detail switches have no default case. A wrongly renamed label would compile against some other member and silently drop data instead of failing.

A few things are left alone on purpose. The state check before SaveFinding still names the same four states under their new names, so the set of findings saved without a record entry doesn't change. The patient fallback still runs only when the state is not the auto-mapped one, and it still casts to SpecialistFinding. Any UI or reporting code that shows mapping states or filters by them probably uses these members too and has to be updated alongside.

A test should round-trip a finding with order-related information and a result with all four detail kinds through save and load, and confirm every string comes back in the right collection. Mapping tests should confirm that a found order yields AutomaticallyMapped, and that a missing order yields UnknownOrder or UnknownPatient depending on which lookup failed. Both unresolved states should still lead to SaveFinding. If the enums are stored as integers, a check that the underlying values haven't changed would protect data that already exists.